Files that import MoreLinq with "using static" can't call SequenceOne(x) bare. The method is written as an extension, which C# doesn't bring in as a plain call through using static. Calls like SequenceOne(start) should work there, and existing x.SequenceOne() calls must keep compiling.

Right now MoreLinq.SequenceOne is declared with a "this T item" parameter. C# only lets an extension method declared that way be called in extension form when its class comes in through "using static", so a bare SequenceOne(value) there fails to compile. Inside MoreLinq, InclusiveRange_Count calls start.SequenceOne() when count == 1. I'll drop "this" so the method is an ordinary static, and switch that internal call to SequenceOne(start).

Just removing "this" would break every caller that uses the dot form, so I'll keep that form in a separate static class, MoreLinqExtensions, in the same namespace. Its SequenceOne forwards to MoreLinq.SequenceOne. A second class is needed because one class can't declare two members with the same signature. I'm doing the same for DoubleUtility.IsZero and Debugging.AssertString. A test should check that both call styles yield exactly one element.